Several numeric literals in this MICAPS3 data-handling class are written in hexadecimal even though they are ordinary decimal quantities: the 24-pixel offset used to place the display windows near the bottom of the view, the 2000 added to two-digit years parsed from filenames, and the file type code 18. Readers have to convert them mentally, and one comment even has to explain that 0x12 means 18. The request is to write these values in plain decimal so the placement, year and file-type logic reads directly. Behaviour must stay exactly the same.

Today the class writes its magic numbers in hex. Every place that positions a display window, whether todis, pdis or tdis, sets Location to a point with x of 0 and y of GlobalRes.viewAreaHeight minus the window's Height minus 0x18. The filename date parser adds 0x7d0 to the first two digits to get the year. The file loading routine stores cb_fileType as 0x12. The existing comments already speak of these values in decimal. One says windows end up 24 pixels above the bottom of the view area, and another spells out that 0x12 is 18 in decimal. So the code and its commentary disagree in form, and that is the whole problem.

The fix is to write 24, 2000 and 18 directly. 0x18 is 24, 0x7d0 is 2000 and 0x12 is 18, so each replacement is numerically identical and the compiled behaviour does not change. I considered pulling the 24-pixel offset into a named constant, because the same expression repeats in six places. But the request is only about readability of the literals. A constant would be a new member that other code might later depend on, so I keep the scope to a literal-for-literal swap. The repeated expression is a possible later cleanup.

The comment above cb_fileType partly exists to translate 0x12. Once the literal reads 18, that translation is noise. I reword it to keep the still-useful point: type 18 is recorded for every file, not only for the diamond 18 files detected further down. The comment about the bottom-left placement already says 24 pixels, so it needs no edit.

There are no real edge cases, because the values are the same integers and keep their types. Convert.ToInt32 plus 2000 is still int arithmetic. The Point arguments are still ints. cb_fileType gets the same value whatever its declared type is. I do not touch the known quirks nearby. The placement line overwrites whatever the earlier branch set, and the default pick location is fixed at 120 and 40. Changing either is outside the task.

Nothing elsewhere needs to change for this. Other files that compare against file type 18 or use the 24-pixel offset are unaffected, since the values are unchanged. I should still search the project for other hex literals of the same kind if a wider cleanup is wanted later.

A test should pin down that behaviour is unchanged. A filename beginning with "24" must still parse to year 2024. After loading any file, cb_fileType must equal 18. Each display window, once shown, must sit at x 0 with its bottom edge 24 pixels above GlobalRes.viewAreaHeight. If those checks pass both before and after the edit, the change is purely cosmetic, as intended.